In the payroll calculation, the local variable `xn` holds the gross taxable pay during the NI back-off loop. Its name says nothing, so anyone reading or auditing how `GrossTaxablePay` and `gtp2` are worked out has to trace the arithmetic to learn what it means. It should carry a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

When `PR.CalcNI` returns a non-zero `NIRate`, the method seeds `xn` with `gtp1 + holidaypay + gtp2`. It then loops while `gtp4 - stauallo - PR.EmployerNI` is less than `xn`. Each pass lowers `xn` by 0.01 and calls `PR.CalcNI` again with the new value, probably so that `EmployerNI` gets updated. After the loop, `xn` becomes `payslip.GrossTaxablePay`, and `gtp2` is derived back from it by subtracting `gtp1` and `holidaypay`. So `xn` is the taxable pay being reduced step by step, and the name should say so. I'm choosing `taxablePay` to match the `GrossTaxablePay` property it feeds. A longer name like `grossTaxablePay` would sit awkwardly next to the property.

This is a pure rename. The declaration and all seven uses within the NI block need updating. I have to check that `taxablePay` doesn't clash with another local or a member of the same name, which could silently change which one gets referenced. The loop condition, the 0.01 step, the unrounded assignment in the NI branch and the `Decimal.Round` in the else branch all stay as they are. Any existing test that runs a non-zero NI case should give the same `GrossTaxablePay` and `gtp2` before and after. That equality is what a test should pin down.